The quotation page in the Word output has no test that runs it against real quote data. I want a test that builds a small database, writes one saved quote the way the Quotation window does, generates the quotation page and checks the net prices on it. Today the database setup exists only inside the database tests' own fixture, so the document tests cannot reuse it.

Right now the database test fixture's constructor does everything in one place. It makes a temp folder, creates MELRONIX.mdb there with Sqlite by running the shipped MELRONIX.sql script plus the test's rows, and builds the ACE OLEDB connection string the program would use. It then sets the logger path and creates BLL_MELRONIX. The document tests need the same database and connection string for the quotation page, because WordDocumentGeneration reads its connection string from GlobalModule. Copying the setup into the document tests would mean two places to keep in step with the schema script. Instead I move the database part into an internal static helper that takes a folder and the rows and returns the connection string. The constructor keeps the logger path and BLL setup. Internal is enough because both test classes are probably in the same assembly.

In the document tests I keep gcSettings as a field so a test can set strConnectionString on it. The new test inserts a product, its specifications and one optional equipment item, then writes a saved Q100 quote XML and loads it through GetDataSetFromXML. It calls AddQuotationPage and checks the page for the model line at the net price: 1000 at multiplier 0.6 and markup 20 gives 750.00. It also checks the option priced the same way.